When the animator parameter name used for the scroll speed changes at runtime but the speed value stays the same, the new parameter never receives the speed. It only updates after the speed itself changes. Switching the parameter name should apply the current speed right away.

The per-frame subscription only writes to the animator when mScrollSpeed differs from prevScrollSpeed. It then calls SetFloat with mAnimationName and sets mAnimator.speed. If mAnimationName is reassigned while the speed is unchanged, nothing is written. The newly named parameter keeps its old value until the speed changes again. That is a stale-state bug caused by tracking only one of the two inputs to SetFloat.

I'll also remember the previous animation name, captured next to prevScrollSpeed at setup, and trigger the update when either value differs. Both snapshots then get refreshed together. Starting the name snapshot equal to the current name keeps the documented behaviour: nothing is applied until something changes after listening begins. A test should change only the name and check that the new parameter gets the current speed in the next frame. It should also check that changing neither value does not trigger a write.